When a user turns technician mode on or off, or switches which branch they are supporting, the mower list page keeps showing the mowers it loaded before. The user has to find some other way to force a refresh before the list matches the new mode or branch. The list should reload by itself the next time the page is shown after such a change. Searching from the search bar should keep filtering the list on every keystroke, with the view model in charge of how that search runs.

Today OnAppearing returns early while a modal page is on top. Otherwise it calls base.OnAppearing and starts the sync work through Task.Run. Nothing in it checks whether the technician mode or supported branch changed while the page was hidden, so a page that is kept alive after its first load shows the old list. The search handler is an async void method. It sets IsSearching, writes SearchText, awaits SearchForMowerCommand, and clears IsSearching in a finally block.

The mode and branch are changed on another page, probably the support page that lists companies and mowers of all branches. I don't want that page to hold a reference to this one or reload it while it is hidden. So I'm adding a public static flag that the other page sets, and this page reads it when it next appears. On a normal appearance the page now also calls viewModel.OnAppearing. If the flag is set, the page clears it and sets viewModel.IsBusy to true, which probably starts the refresh through the busy binding. The early return for modals means a return from a modal neither consumes the flag nor triggers a reload. The reload then waits for the next full appearance. The places that change the mode or branch still need to set the flag.

The search handler becomes a plain call to viewModel.OnSearchCallback with the new text, or an empty string when the text is null. The view model then owns the busy state and how rapid keystrokes are handled. The item template now comes from du's LoadDataTemplate; the name du is unclear, and LoadItemTemplate may no longer be needed, so that still needs a look.

A test should check four things. The flag clears after one appearance and sets IsBusy. No forced reload happens when the flag is not set. A modal return leaves the flag set. Null search text reaches the view model as an empty string.